The web application that gets provisioned currently turns on debug compilation, page-level tracing and full error pages for everyone. Remote visitors should no longer see debugging details. The provisioning test should guarantee that these web.config settings stay switched off.

At the moment the provisioning code adds three web.config modifications to the new web application. They set compilation debug to "true", SafeMode AllowPageLevelTrace to "true" and customErrors mode to "Off". That exposes stack traces and trace output to anyone who hits the site. I'm flipping the values to "false", "false" and "RemoteOnly", which keeps detailed errors available locally for whoever administers the box. The method's name still talks about enabling debugging, so I'll rename it to match what it now does and adjust the comment at its call site. Names, paths, owner and the sequence numbering stay as they are, so the entries still map onto the same attributes.

The test already checks that there are exactly three modifications. I'll add an assertion that every modification's Value is either "false" or "RemoteOnly". Then any regression back to "true" or "Off" fails immediately, without the test being tied to the order of the entries. It stays loose enough that a future entry with a different value would make me look at the test again on purpose.